In TowerDetailForm, the local variable that holds each equipment slot's "Frame/UI_kuang" object is named `flag`. The name reads like a boolean when it is really the frame highlight object. It should get a descriptive name, with no change in behaviour, so the highlight reset and restart code is easier to follow.

Two places in TowerDetailForm fetch the equipment slot's "Frame/UI_kuang" child into a local `flag`. The first is a loop over the first six children of `equipList` that turns each one off. The second is the method that picks the child at `mPos` and toggles the object off then on to restart its effect. It then walks up to the parent and calls `ResetRenderQueue` on its `SetRenderQueue`. The existing comment already calls this object the frame highlight, so `frameHighlight` matches the vocabulary the file uses. The same kind of cleanup is going on elsewhere, for example `HideLeft(flag)` in VipForm, which actually shows or hides. I am keeping the rename purely local.

I am leaving `FindChild` in the loop and `Find` in the method exactly as they are. I am also leaving the redundant `.gameObject` on `frameHighlight` and the off/on toggle order untouched, so behaviour is unchanged. Since the names are local, nothing outside these two scopes needs updating. There is nothing new for a test to pin down beyond the build compiling and the highlight still restarting when a slot is selected.